Several test suites each carry their own copy of the same helpers. These copies close leftover modal forms in Dispose, compile a throwaway C# program with CodeDom and assert there were no errors, and drive xdotool. The copies are starting to drift and make tests noisy. The shared UI test helper should provide each of these once, so test classes stay short and consistent.

In the FreeTouch tests, Dispose runs a lambda on the UI thread that closes every open modal Form and then disposes the main form. The user-guide test builds a CompilerParameters object for RenreNia.exe, compiles a stub program with the CSharp CodeDomProvider and asserts compiled.Errors is empty. The PhotoSketcher tests repeat the same modal-closing loop, the RenreNia tests the same compile-and-assert, and both carry their own private XDoTool wrappers. I'll put CloseModalForms, CompileProgram(exe, source) and XDoTool as public statics on Ui, next to Run and Waiting, since every suite already depends on it.

CompileProgram keeps the Assert.Empty on Errors, so a failed compile still fails the test at the same point. Here the CompilerResults variable and the System.CodeDom.Compiler import become unused and go away. Dispose keeps its order: modal forms close first, then Form.Dispose runs on the UI thread. The behaviour should stay the same, so the existing tests should pass unchanged.